The ad-free countdown reads the real-time clock twice in one update: once to reduce the remaining minutes and once for the 10-second save timer. The two reads can differ slightly. Both should use one elapsed value per update, with behaviour otherwise unchanged.

Today, while `isZero` is false, the update lowers `timeOffAds` by `(Time.realtimeSinceStartup - realTime) / 60f`, clamped at 0 by `Mathf.Max`. It then adds the same expression to `timeToSaveTimeLeft`. `Time.realtimeSinceStartup` is wall-clock time, not frame time, so the two reads can return slightly different values. The countdown and the save timer then drift apart by a tiny amount, and the repeated expression is harder to read. I will compute the elapsed time once into a local `passed` and use it for both.

I will compute `passed` before the `isZero` check. That is cheap, and it leaves the value ready if the rest of the method needs it, which I still need to check. The save condition, `timeToSaveTimeLeft >= 10 || timeOffAds == 0`, and the clamp at 0 stay as they are. A test should pin two things for a given elapsed interval: the minutes decrease by exactly `passed / 60`, and the save timer grows by that same `passed`.